Several small behaviours in the main character controller are wrong. The screen-disable timer cannot be cancelled when the character starts a jump toward a window, so an earlier timer keeps running. An animation change requested at time zero keeps playing the old clip. The stand-state sequence is killed before it can finish. The stored window position takes the wrong edge. A non-right follow state falls into the right-follow movement. The window size grows with every resize instead of matching the slider. Each should behave as intended.

The clearest defect is around `CoDisableScreen`. Both jump paths call `StopCoroutine(CoDisableScreen(3))`, which builds a brand-new enumerator and asks Unity to stop that. It was never started, so nothing stops, and the coroutine that `DisableScreenFrameTime` launched earlier keeps running next to the new one. I want to keep the `Coroutine` handle returned by `StartCoroutine` in a field, assign it inside `DisableScreenFrameTime`, and stop that handle before starting again. The handle is null until the first call, so each stop needs a null check. I considered `StopAllCoroutines`, but it would also cancel unrelated coroutines on this MonoBehaviour, so the stored handle is the narrower fix.

The rest are local logic slips. In the animation change path, when `time == 0` the graph reconnects `oldPlayable`, so an immediate switch keeps the previous clip. It should connect a fresh `AnimationClipPlayable` created from `aniClip` on `playableGraph`. In the stand-state handler `seq.Kill()` runs before `seq.Complete()`. A killed tween is probably no longer valid, so the complete call likely does nothing and the sequence never reaches its end values. Completing first and then killing gives the intended result. When the jump target is recorded, `preWindowPos.x` takes `rect.bottom` while `y` takes `rect.right`. `x` clearly means the left edge, so it should read `rect.left`.

In the tumamare follow logic, the final bare `else` treats every remaining `tumamareState` as `FollowDesktopRight`, so any other value gets pushed toward `Screen.width + windowSizeHeight`. I will make that branch test `TumamareState.FollowDesktopRight` explicitly, so unmatched states do nothing in this block. I still need to check which enum values reach this point, to be sure none of them depended on the fall-through. In `SetWindowSize`, `windowSizeHeight` is added to its own previous value, so every call grows it further. It should be computed only from the remapped slider value, `widthRatio` and the constant offset. I should also check other callers that read `windowSizeHeight` after a resize.

Tests should check these points. Calling `DisableScreenFrameTime` once and then the jump path leaves no stray disable coroutine running. Calling `SetWindowSize` repeatedly with the same slider value gives the same `windowSizeHeight` every time. A zero-time animation change plays the new clip. The stand-state sequence ends at its completed values. A state other than `FollowDesktopRight` that reaches the final branch does not move the character to the right edge. The recorded `preWindowPos` holds the left and right edges of the target window.